The legacy Mats project converter is hard to read because many parameters and locals have meaningless or misleading names. The archive is called `a` in one place and `modelImportDispatcher` in another. There are `list2`, `surfaceLoads2` and `num`, and the grid helpers take `i` and `i1`, so a doc comment has to explain that these mean column and row. Rename these so the code explains itself and stays consistent across methods. Behaviour must not change in any way: the same model, nodes, shapes, loads and combinations must come out for the same archive.

The converter's entry point, Convert, takes a ProjectArchive named `a`. It passes that archive to BuildElements and BuildShapes, which call the same parameter `modelImportDispatcher`. Nothing in those methods dispatches anything. They read `.Grid` and `.MatData` from it. A reader following the archive through the class meets two names for one object, and one of them wrongly suggests a different type. I want one name, `archive`, in all three signatures and at every use, including the `archive.Grid` passed to CreateStructuralGrid and the `archive.MatData` passed to AddNodalLoads and AddLoadCaseToElement.

The locals follow the same pattern. In the load-combination builder, `list2` holds the LoadCaseCoefficient entries for one combination, so `coefficients` says what it is. In AddNodalLoads and AddLoadCaseToElement, `num` is the 1-based reference into NodalLoads or SurfaceLoads, where 0 means no load. `loadNumber` fits the existing comment about 1-based references better. In AddLoadCaseToElement, `surfaceLoads2` sits next to a `surfaceLoads` that is the source array of shorts. The numeric suffix hides the fact that one is input and the other is the output list of SurfaceLoadAssignment. I'll call the output `assignments`.

IsOneOfNearbyElementsExists and Exists take `i` and `i1`, and the summary comment has to say that i is the column and i1 the row. Naming the parameters `column` and `row` makes the comment's explanation redundant, so I'll rewrite that sentence instead of keeping a translation table. I'll keep the neighbour description: left, diagonally below-left, and below. The argument order to ToLinearIndex stays exactly as it is, column then row. The offsets stay -1 on column, -1 on both, and -1 on row, as they are now.

I considered going further, for instance renaming IsOneOfNearbyElementsExists itself or the `item` and `current` variables in BuildShapes. I'm holding back. Method names may be referenced elsewhere and that needs a separate look, and the goal here is a low-risk pass limited to the names that actively mislead. Whether the `a` lambda parameter in `coefficients.Select(a => a.LoadCase)` could clash is worth checking. Even while the method parameter is still `a`, the lambda's `a` shadows nothing, because the lambda sits in a different method from Convert, so there is no latent readability trap to remove. The combination builder is not Convert, though, so there was probably no real conflict before either.

Everything else has to stay byte-for-byte equivalent: the order of AddRestraints, BuildElements, BuildShapes and RemoveUnusedSlabs, the conditional structural grid, the zero-pressure skip, the label check, and the RoundToSixDecimals call. Since only private members and parameter names change, no callers outside the class should need edits. The public Convert keeps its signature apart from the parameter name. C# callers using named arguments, `a:`, would break, and that is worth a quick search, though it is unlikely.

For verification, a rename has no behaviour of its own to test. The useful check is a regression test that converts a representative ProjectArchive and compares the resulting MainStorageModel with the current output. It should cover nodal and surface load references, including slot values of 0 and nonzero. It should include a surface load with Pz of zero, an unlabelled combination, and grid cells at the edges where the neighbour lookup goes to column or row minus one. If that comparison matches, the rename is safe to land.